When a receiver disappears from the hub's receiver list, the client drops it but leaves its last status in place. Anything still holding that receiver keeps seeing it as connected. A receiver the hub no longer lists should read as having no connection.

ReceiversUpdate compares the hub's StaticInfo list with _receivers. It adds new receivers with the status that came before them, refreshes known ones, and removes from the dictionary those no longer listed. The removed receiver objects keep their old StatusInfo, though. Any view or caller that still holds a reference, such as a test that disables a slot's connection and then waits on receiver.StatusInfo.Connected, goes on seeing Connected as true indefinitely. Nothing resets it.

The fix is to give each removed receiver a fresh ReceiverStatusInfo carrying only its uuid, so Connected and the other fields fall back to their defaults. I do this after the removal loop and outside the lock-like block, for every entry in removed. The dispatcher notification still depends only on the added and removed counts. The doc comment needs to say that removed receivers are left with no connection. A test should disable a slot's connection, poll UpdateReceiverInfo until it takes effect, and assert that the held receiver reports not connected.